The altar-placement loop in the dungeon features code uses variable names that say "crimson" and "statues" even though it places demon altars for both corrupt and crimson sections. This misleads readers. The names should describe what the counters actually track, with behaviour unchanged.

Each corrupt or crimson section aims for numAltars altars. The code copies that into numStatuesCrimson and allows at most 999 tries through crimsonAttemptOutage, counting down and breaking once it reaches zero or below. The first counter only goes down when the target tile is active and is a DemonAltar. So it counts altars still owed, not statues, and it is not specific to crimson. That matters here, because the surrounding code branches on the crimson flag and the loop is commented "corruption".

I'll rename the counters to altarsLeft and attemptsLeft. The decrement-and-break logic, the 1000 cap and the altar check stay the same, and the comments about accepting a shortfall still hold. Both names are locals inside this block, so nothing else needs to change, though I'll search the file for any other use. Since this is only a rename, a test should confirm that generation with a fixed seed places the same altars as before.